When converting recorded frames to the output file, every frame holds a fixed 7.6 MB buffer that stays held until the file is written. Long recordings use far more memory than needed, and frames over 200000 records do not fit. Each frame should take only the memory its records need.

Right now, for every frame that Getcframe_Bag yields, I allocate a byte[7600000]. That is 200000 records of 38 bytes each. All of these buffers are kept in totalpointList until the end, and only SeqLength bytes of each one, item_number × 38, are ever written. So a recording with many small frames holds about 7.6 MB per frame for no use. A frame with more than 200000 items would probably index past the buffer while it is filled. Raising the constant only moves that limit and makes the waste worse. SeqLength is already known before the allocation, so I can size the buffer to exactly item_number × 38 and drop the fixed size.

The output should not change. The write loop already writes totallenthList[i] bytes per frame, and that now equals the buffer length, so I only need to refresh the comment there. I still need to check that the code filling SeqString never writes past SeqLength, because the old padding would have hidden that. A frame with item_number of zero gets an empty buffer, which should be harmless. For tests: a converted file should be byte-identical to the current output for ordinary input. A frame with more than 200000 records should convert without an exception.